Moving selected rows up misbehaves when the selection is a block starting at the top of the video list. Selecting the first two rows and moving them up shuffles them when nothing should move, and the selection ends up wrong. Such a block should stay put and stay selected.

MoveSelectedRowsUp walks the selected indices in `rows`, probably in ascending order, and skips only a row whose index is 0. With rows 0 and 1 selected, row 0 stays, but row 1 still moves up one place. It swaps with row 0, which is itself selected, so the block is reordered. The selection pass has the same flaw: `rows[i] > 0` reselects `rows[i] - 1` for the second row, so the two can collapse onto one index. The real condition is that a row cannot move when every row above it is also selected. For a sorted list, that is exactly `rows[i] == i`.

So I will change both checks to `idx > i` and `rows[i] > i`. This depends on `rows` being sorted, which I should confirm. A block that begins lower down still moves as one unit. The test should select rows 0 and 1, call MoveSelectedRowsUp, and check that the order is unchanged and rows 0 and 1 are still selected. It should then confirm that a single lower row still moves up.